Orders that ask for a particular delay level get paid even when the delivered flask's delay is wrong. Today the order check skips the last demanded effect level, so that requirement is never enforced. A delivery should pay only when every demanded level matches, including delay.

In GameController, the order-matching loop goes through the effect levels with `j < PLANT_EFFECTS_NUM - 1`, so it stops one short and never compares the last slot. The new test treats index 10 of `p.effect` as the delay, and that is probably the slot being skipped. As a result an order that demands a specific delay accepts any flask. The fix is to loop over all `PLANT_EFFECTS_NUM` entries, using the same rule as before: the demand is `lvl.whatever` or it equals the flask's level. I'd rather widen the bound than add a separate delay check, because nothing suggests the last slot was meant to be left out. Before relying on that, I still need to confirm that the last index is really a demandable effect.

The test brews a flask and builds an "Elixir" order through `PossibleEvent`. It copies effect 0 from the brewed flask and sets `knowledgeLevel` to 100. It runs twice, once demanding the flask's delay and once demanding a different one: `maximum` if the flask has `minimum`, otherwise `minimum`. Each run delivers through the UI, advances 24h, and asserts that cash rises only in the matching case.